When a user clears the Détail text of an availability row and presses OK, saving can fail under .NET. There the grid stores the erased cell as the bound column's DataSourceNullValue rather than an empty string, while Mono keeps "". The save should accept an erased Détail, store it as empty, and show it empty when the form reopens.

The save loop copies each row back into ERAct. It casts the Détail cell straight to string with (string)...Cells[CaseNrDetail].Value, once when updating an existing entry through TabDispo and once when appending a new EmpRecActivity at NbrERAct. If the erased cell holds the column's DataSourceNullValue, that cast probably throws or does not give a usable string. I'll use Convert.ToString in both places. It turns null or DBNull into "" and leaves real text alone, so I don't need checks tied to Mono or .NET. HHMMSta and HHMMSto keep their plain casts because validation already rejects bad hours.

The existing test edits a row, hits the hours error, fixes the hours and saves. It should also set cell 3 to InheritedStyle.DataSourceNullValue, which mimics .NET's erase on Mono too. On reopening, the test should read four cells with Convert.ToString and expect "1400", "1800", "NON", "".